The device view code-behind in the DeviceSD1 controls uses local variable names that are misleading or unreadable. A TabControl is called "rule", a selected menu is called "ro", a widget is "widgetOBJ", the first tree item is misspelled "fistTreeItem", and lambda and loop variables are named "C", "mitem" and "wset". Anyone reading the navigation and enable-state handlers has to decode these names before they can follow the logic. I want these locals renamed so each name says what the value is. Behavior must stay exactly the same.

The handlers in this control do a fair amount of navigation work. They react to tree selection, to navigator bar tab changes and to online state changes. The local names make that work harder to follow than it should be. In the tree selection path, the selected MenuDefinitionData is called "rule", which suggests a validation rule rather than a menu node. In both tab selection handlers the TabControl taken from e.Source is also called "rule", and its SelectedContent cast to MenuDefinitionData is called "ro". In the enable-state handler, the TabControlWidget loop variable is "wset" and the IWidget cast is "widgetOBJ". The tree-walking method misspells first as "fistTreeItem" and uses "mitem" for the inner item.

The cause is plain naming debt. Nothing is functionally wrong here. Because every one of these is a method-local variable, a lambda parameter or a loop variable, I can rename them freely. No signature, field, event hookup or XAML binding refers to them. That keeps the change contained to this one file, and no other file needs to change.

For names, I pick ones that describe the value's role and not just its type. The menu taken from tree.SelectedItem becomes currentMenu, because the code goes on to inspect its children and its IsMenuItem flag. The content taken from the tab control becomes selectedMenu, and the control itself becomes tabControl. In the Children.ForEach lambda, C becomes child. The IWidget cast becomes widget and the loop item becomes widgetSet. In the tree walk, firstTreeItem fixes the typo, and menuItem replaces mitem. I considered broader cleanup, such as flattening the nested null checks, using pattern matching, or removing the redundant inner check of !currentMenu.IsMenuItem inside the else branch. I am leaving all of that alone so the change is easy to review as a pure rename with no semantic risk.

There are a few edge cases to watch. Renaming must not shadow or collide with an existing member or outer local. "widget" sits inside a loop over widgetController, and I need to confirm nothing else in that scope is already called widget. "tabControl" is a new local in two separate methods, so it is fine if the class has no field by that exact name. It is worth a quick check, because a same-named field would be shadowed silently rather than flagged. "menuItem" sits in a nested foreach that also uses "item" and "treeItem", so it stays distinct. Every use of each old name has to be replaced consistently, including the cast inside the IsFirstInGroup condition and the argument passed to _MenuSelected. Missing one would fail to compile rather than change behavior, which is reassuring.

The log message in OnOnlineStateChanged still reads as before, and I leave its text unchanged. Callers of _MenuSelected, the _CheckNavigation and _CheckTreeNavigation flags, and ViewModel.SelectedMenu handling are untouched. The control flow around the early return after setting IsLauncher stays identical.

Since this is a rename, a successful build plus the existing behavior is the real check. If I add anything, it would be UI-level checks. Selecting a group node in the tree should still mark only its first child as launcher. Selecting a leaf should still route through _MenuSelected. Switching navigator tabs should still toggle IsMenuItem on the selected content. Toggling the online state should still propagate to every non-null widget set and widget.